TDSBucketsParameters does not cope with parameter sets whose detector-info or chunk-info arrays contain null slots. Comparing two such objects, hashing one, or cloning one throws a NullReferenceException. Custom serialization is also only partly wired up: the class defines GetObjectData but does not declare itself as implementing the runtime custom-serialization contract, and that method's declaration sits awkwardly against the base class. The class should treat null array elements as valid values. Two arrays with null in the same positions should compare equal, hash consistently, and clone faithfully. The class should also take part in custom serialization properly.

Today, Equals walks TDSDetectorInfoConfig and TDSChunkInfoConfig pairwise and calls Equals on each element of this object's array. GetHashCode XORs in each element's GetHashCode. Clone allocates a new array of the same length and fills it with each element's Clone() cast back to TDSDetectorInfo or TDSChunkInfo. Every one of these calls dereferences the element without a check. So a single null slot, which is easy to get from a freshly allocated array or from a partly populated configuration, makes all three operations throw.

I want null to be a legitimate element value rather than an error. In Equals, when my element is null, the pair matches only if the other side's element is also null. Otherwise I keep delegating to the element's own Equals, which already has to handle a null argument. That keeps the existing rule that order matters and the comparison is pairwise. In GetHashCode I simply skip null elements. XOR with nothing leaves the hash unchanged, and equal objects still produce equal hashes, because equal objects have nulls in the same positions. Position-insensitive XOR was already the scheme, so this adds no new collisions of any importance. In Clone, a null source slot stays null in the copy, so the clone keeps the same length and order and still compares equal to its source, as the comment there promises.

I considered filtering nulls out of the arrays or replacing them with default instances. I rejected that because it changes lengths and indices and would make a clone unequal to its source. The targeted ternary keeps behaviour identical for arrays without nulls.

On serialization, GetObjectData exists but the class does not list System.Runtime.Serialization.ISerializable among its interfaces. As I read it, the runtime only calls GetObjectData on a type that implements that interface. I am adding the interface to the class declaration. The method's public signature currently hides a member of the same name on PelraRel.Physics.PhysicsParameters, which probably produces a hiding warning. I am marking it `new` to make that hiding explicit. Because it hides rather than overrides, an explicit re-declaration of the interface on this class is what routes the formatter to this implementation instead of the base one.

The method's own comment says base data goes in first under the base keys, and it already calls into the base. I am not touching the keys, because the comment warns that renaming one breaks reading of existing streams. I should still check that a matching deserialization constructor exists on this class. If it does not, deserialization will fail once the interface is declared, so that needs a look. I also need to check whether the element types tolerate null being written into the stream.

Tests should cover several cases. Two instances whose detector and chunk arrays have null at the same index should be Equal and share a hash code. Null at different indices should make them unequal. Clone on an instance with null slots should not throw, should keep the nulls in place, and should compare equal to the source. A serialize/deserialize round trip through a formatter should reproduce an equal object, including the interface-view fields that the constructor rebuilds.